The attribute classes in Dalronia.Xml.Formatting.Attributes no longer line up with the rest of the project. They still declare their keyword tables as KeywordMap and lean on short names such as PropertyValue and AttributeBase that don't resolve to the types now used elsewhere. These classes, including AutoLengthAttribute, need to compile against the current collection and XML types.

AutoLengthAttribute has a keywords field typed as Dalronia.Collections.KeywordMap<PropertyValue>, filled from PropertyDefinition.CreateKeywords with the single entry Auto/"auto". The class also derives from AttributeBase and uses PropertyValue by their short names. The keyword table type now needs to be Dalronia.Collections.StringKeyDictionary<PropertyValue>, so the field declaration changes. I should check that CreateKeywords returns that type. The short names should be pointed at Dalronia.Xml.IAttributeValue and Dalronia.Xml.Layout.Attributes.AttributeBase.

I could rewrite every reference with full names, but that churns a lot of lines. Instead I'll put using aliases inside the namespace block. The same four aliases go into each sibling attribute file: ParseCallback to XmlTree, FormatState to IXmlNode, PropertyValue, and AttributeBase. That keeps the bodies untouched. The class's behaviour of accepting "auto" or raw text should not change. A test should confirm that "auto" still maps to Auto, and that a value that is neither the keyword nor accepted raw text is still reported as invalid.